The Vermont other-state credit screen has several problems. When the adjusted gross income and tax-paid boxes are enabled on a record that is neither new nor marked for manual entry, the values typed into them are not saved. If the update query throws, the error is logged but the screen goes on as if the save worked. The back-button shortcut crashes when no back button was created. Saving from a tab change also leaves the navigation-link flag set to true even when no link was clicked. Each of these should behave correctly.

The save builds an update string and writes vt_adj_gr_inc_oth_st and vt_oth_st_taxpd_ln1 only when gstrAction is "Add", or "Edit" with intManualEntryInd equal to 1. The comment says the boxes may be disabled for other records, but when they are enabled the user's edits are quietly dropped. I will also write the two columns whenever txtVtAdjGrIncOthSt is enabled. I check that one box alone because the two fields appear to be enabled together. That is worth confirming where the enabling happens. A disabled box still keeps its stored value, which matches the comment's intent. In the catch around the query, JALVOTIXStoreException records the message but blnErrFlag is never set. Callers that read that flag probably treat the save as a success. I will set it there.

The back shortcut casts this.Controls["cmdJALVOTIXBack"] and calls Focus on it right away. The comment admits the button exists only when canShowBackButton allows it, so the lookup can return null. A null check with an early return is the smallest fix. Creating the button always would change the UI, so I am not doing that. In the tab-change path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then hard-set to true. That only works if it was true going in. I will save the old value into a local and put that back afterwards. The comment's claim that later checks "still see that a link was clicked" then holds only when a link really was clicked. I need to check that the code after this relies on the true value only in that case.

A test should show that an Edit record that is not manual, with the income box enabled, saves both fields, and that with the box disabled the stored values stay unchanged. It should show that a forced query failure sets blnErrFlag. The back shortcut should do nothing without the button. The navigation flag should come out false if it went in false, and true if it went in true.